After the paged row is refreshed, it keeps showing whatever page it was on, while its internal page counter says page one. The dots, Back and Next buttons then disagree with the view, so paging is broken. A refresh should return the view to the first page. Separately, the coroutine that pads the row adds stray extra objects.

Refresh in Pages sets curTime, curpage and curPos back to zero, but it never moves rt. It also leaves any running lerp flag set and does not touch the dots or the Back/Next buttons. So after a refresh the row stays at its old anchoredPosition, the dots still highlight the old page, and the buttons reflect the old position. To bring everything back in line with curPos = 0, Refresh should clear lerping and snap rt.anchoredPosition.x to curPos. It should recolour the dots with the same green-for-current rule. It should set back and next active using the same comparisons against pageSize and rt.sizeDelta.x that the paging code uses. Snapping is better than lerping here, because a refresh is a rebuild and not a page turn.

The padding loop in the coroutine calls Instantiate on a freshly made GameObject. That leaves the original parentless object in the scene and puts a clone under the row. Creating the object once and calling SetParent(transform, false) avoids the stray object.

A test should page forward to -640 and call Refresh. It should then assert that the position is 0, the first dot is highlighted, and Back is in the expected state. A Next press after that should reach -640 again, showing that paging still works after the reset.